The component tests only check easy cases and some expectations are probably wrong. The enemy walks along a straight axis, and nothing checks that it stops walking or faces its target when it arrives. The zombie test expects the walking animation state to stay on after the zombie reaches the player. The Cartoon FX auto-destruct test ignores child particle systems and never reactivates a pooled effect. The tests should pin down the real behaviour: arrival inside the stopping distance with the walk animation ended and facing correct, and pooled effects that wait for their children and play again when re-enabled.

The enemy test places the target straight ahead at (0, 0, 10) with a stopping distance of 1. After five seconds it asserts that the distance equals 1 to three decimals. That checks one number on one axis. It says nothing about the animator's "Move" flag at arrival or about which way the enemy faces. An agent that ends up on the stopping-distance boundary but keeps its walk animation, or stays pointed along +Z by chance, would still pass. I am moving the target to (6, 0, -8) and the stopping distance to 2. The direction is then diagonal and backwards, so a correct facing can only come from turning. The expected forward is the unit vector (0.6, 0, -0.8), which I check with Near.

For the distance check I am replacing the exact-equality assertion with a range of 1.9 to 2. An agent that stops as soon as it is within stoppingDistance lands at or just inside it, and how far inside depends on the last step's movement. An exact match is therefore too strict. The upper bound stays at the stopping distance, so stopping short is still caught. Right after that I assert that "Move" is false. This is the first time the test requires the walk animation to end on arrival, not only after the later nudge of the target.

The zombie test has the same issue. It checks the distance to one decimal. It also expects the skin's "MoveState" integer to be 1 after arriving, even though the zombie is in range and already has a nextHitTime. That means the test currently accepts a zombie that is still animating a walk while it is standing at the player. I am changing the distance check to a range of 0.9 to 1. I am also requiring moveState to be MoveState.Idle and the animator integer to be 0 on arrival. The later part of the test, which moves the player half a unit away and expects Idle, stays as it is.

For the Cartoon FX test, the Effect helper currently builds a one-second system and attaches CFX_AutoDestructShuriken in the same place. That makes a child effect impossible to set up. I am changing it to take a name, duration and lifetime and return the ParticleSystem. The auto-destruct component is then added after the hierarchy is built. The destroyed effect is 0.7 s long with 0.4 s particles, so it should be gone soon after 1.1 s. The test checks that it is alive at 1 s and gone at 1.6 s, which is a much tighter window than before.

The pooled effect gets a child that lasts 2 s with 1 s particles. The parent's own particles die early, but the object must stay active until the child finishes. So it is active at 1.6 s and deactivated by 3.6 s. Then I reactivate it. Play-on-awake systems, the child included, should start again when the object becomes active. The test expects it to still be active after 2.8 s and deactivated after another 0.8 s. Together these check that the component looks at child systems and that reactivation restarts the effect rather than leaving a dead one active. I am adding a one-line comment above the test stating the play-on-awake rule.

Other tests in the suite depend on the same chase and arrival behaviour, so the engine's NavMeshAgent, animator and particle emulation probably have to support these expectations. That support still needs a look rather than being assumed. If the new assertions fail, the fix belongs in the emulated components or in EnemyAI, ZombieAI and CFX_AutoDestructShuriken, not in loosening the tests again.